When the order form opens from the purchase order screen, the line it is about to save can be scrolled out of view: the user saves a line they cannot see. The opened order should show that line on screen before it is saved. A test should catch this if it comes back.

Today the test picks a request row in GridView1 (the STKB row), chooses a slip type in FrmSipFisTipList, and then in the FrmSiparis dialog only calls Kaydet, closes, and asserts kaydedildi. It checks that saving works, but it never checks what the user sees. The line that gets saved sits in FrmSipFisGridView1, and nothing checks that row 0 is on screen. The form can save correctly while the grid's scroll offset hides that line.

I'll capture visibility inside the same Diyalogda callback, before Kaydet runs, because once the form closes the grid state is gone. The shared Gorunur helper, which reads the inner DataGridView's scroll offset against row heights, gives a boolean for row 0. I'll assert it after PerformClick, next to kaydedildi, so a failure inside the callback still surfaces. The saved SIPHAR row check stays as it is. The form-side fix, if Gorunur fails, still needs a look at how FrmSiparis positions its grid on load.